The shared effect helpers for drawing lines, measuring segment distance, finding length to the screen edge, loading pivoted sprites and shaking the camera live under the opaque name B29. Their call sites say nothing about what the helpers do, which makes the effects code hard to read and maintain. The helpers need a descriptive name, with behaviour unchanged.

In this grapple file, the chain is built with B29.Line: a line tiled with the band texture, width 0.26, white, with sorting arguments 16 and 0. The hook's hit check uses B29.SegDist against the whole step from the last position, so a fast hook cannot skip past a player between frames. The same class is called from the laser sight, Kamehameha, StaticShock, the Patrick legs and SerpentFx for Line, SegDist, LengthToEdge, LoadPivot and Shake. The name B29 is unclear and says nothing to a reader. I am renaming the class itself rather than wrapping it in a forwarding alias, so the codebase keeps a single name.

This is a pure rename. Every argument, including the out parameter on SegDist, stays exactly the same. The thing to get right is completeness: every B29 reference in every effect file has to be updated, and I still need to search the rest of the project for any I have missed. A build that compiles, plus a quick check that the grapple still grabs a player, is enough to confirm it.